The code carries unused `using` directives, such as the cryptography and JavaScript serializer namespaces. It also has local names that say the wrong thing. The hotkey modifier constant is named as if it held only Control and Shift, but it also carries MOD_NOREPEAT. This cleanup should make no change in behaviour.

In this file, `System.Security.Cryptography` and `System.Web.Script.Serialization` are imported, and nothing here probably uses them. I still need to confirm that by building. In the hotkey registration, the constant `controlShift` holds 0x0002 + 0x0004 + 0x4000. The comment already says these are MOD_CONTROL, MOD_SHIFT and MOD_NOREPEAT, so the name leaves out the no-repeat bit and invites someone to "fix" the value. I'll rename it to `modifiers` and keep the value, the `RegisterHotKey` call and the hint text exactly as they are. I won't split the bits into separate named constants, because the comment already documents each one.

The same tidy-up goes through the related files. There I drop stale imports, replace lambda parameters `(o, z)` with `(sender, e)`, and rename the `ApiException` local `e` to `error`. I also inline `var assistant = workspaceView` and collapse `IntPtr handle = form.Handle; _ = handle;` into `_ = form.Handle`. Nothing here needs new tests. A clean build, with the existing self-tests such as `VerifyFeatureUiRegression` still passing, is enough to show that nothing changed.